In the drill-down handler of the query form, the local DataSet that holds the next step's results is named dsDriderData, which looks like a typo and says nothing about what it holds. Anyone reading or debugging the drill-down path has to work out that this variable is the data loaded for the child window. I want the variable renamed to something that plainly describes the drill-down result, with every use updated. Behaviour must stay exactly the same: same queries, same empty-result check, same child window creation.

Right now the handler declares a DataSet called dsDriderData. When ParamID is greater than zero, it builds paramArray and valuearray, with @FKLocationID as the last entry, and fills the DataSet through the array-based wsGetQuery overload. When there is no parameter panel, it calls the overload that takes the dates, drView[1] and the filter strings explicitly. Either way it then checks that Tables.Count > 0 and Tables[0].Rows.Count > 0 before it constructs a frmQuery child. The name is the only thing wrong. "Drider" is unclear and probably a misspelling, and it hides the fact that this is the drill-down result for step intStepID + 1.

I'll rename it to dsDrillDownData. That matches what the block does, and it reads well next to the comments about opening a child window for the next step. The variable is local to this method, so a plain rename of the declaration and its uses is all it takes. Nothing outside the method can refer to it, so no other file needs to change. I'm deliberately not touching the other odd names nearby, such as objQuey. Those are fields or wider-scope names, renaming them would spread the edit, and this task is only about the one local.

The uses to update are both wsGetQuery assignments, both parts of the emptiness condition, and the argument passed to the frmQuery constructor. If I miss any of them the build fails, because the old name no longer exists. The compiler will catch omissions, so there is no risk of a silent mismatch.

Behaviour does not change, so there is nothing new to test. A quick manual drill-down in both modes is enough: one with a parameter panel (ParamID > 0) and one without. Each should still open the child form when rows come back and do nothing on an empty result. That confirms the renamed variable still flows into the condition and the constructor correctly.